Component lookups across the scripts still use the old pattern of calling GetComponent with typeof and then casting the result. This is verbose and is not checked at compile time. Move them all to the typed generic lookups. Also replace cryptic single-letter parameter names, such as LobbyController.setVisible's `v`, with descriptive ones, so the code reads consistently.

In LobbyController, updateVolume fetches the music source with an explicit cast around GetComponent(typeof(AudioSource)) and then sets its volume and AudioListener.volume from GameSettingsController. setVisible takes a parameter named `v`. The cast form works, but the type is named twice, and a wrong cast fails only when the game runs. I'm switching to GetComponent<AudioSource>(), which returns the typed component directly. Renaming `v` to `visible` means the assignment has to be qualified as LobbyController.visible, because the parameter now shadows the static field. The assignment is already written that way, so nothing else changes.

The same conversion applies across the project: the camera, weapons, animation, deploy, control point and first-person scripts, including FindObjectsOfType and GetComponentsInChildren with includeInactive. OperableController looks up the interface IOperable, which the generic overload probably accepts, but I'll confirm it compiles. Behavior should stay identical, so a check only needs to confirm that volumes still follow the settings toggles.